The stream-based FileSender cannot be driven the way the other senders are. It derives from an older transceiver base and writes through an older package channel whose write call has an unclear name. Several accessors are named for things they do not return: GetRetryCount returns the block size, and IsCancelable is really a pause query. Nothing lets a caller build a sender from a logger, a transfer handler, a stream, a byte count and a destination user. It should plug into the reworked FileTransferNotification.TransceiverBase so every project sender is started, checked and disrupted in the same way.

Today FileSender in FileTransfer2 derives from Transceiver.TransceiverBase and holds a Packaging.PackageChannel. It sends each package through channel.gR0d468ACD, a name that says nothing about what it does. SendFile reads the stream into a buffer and cuts it into blockSize packages, plus one shorter last block. After each package it raises FileTransProgress and sleeps for sendInterval milliseconds when that is positive and the sender is not cancelled. When the loop ends, it either raises FileTransCompleted or raises the disruption. The disruption is skipped for NetworkSpeedSlow, because that one was already raised by the periodic check. RaiseDisrupted guards the event with disruptLocker and a flag, so it fires at most once.

The trouble is the surface around that loop. Several accessors carry names that contradict what they return. GetRetryCount hands back blockSize, and GetSendInterval returns what is really the pause after each package. IsCancelable always returns false and is really a pause query, while SetProjectId, GetCurrentBlockSize, SetDisruption and CheckTransferState each use their own wording. The reworked FileTransferNotification.TransceiverBase now describes a project sender that cuts packages for a FileHandling.TransferHandlerBase. It names the members StartSend, Disrupt, CreateProgress, CheckNetworkSpeed, IsSendingPaused, AssignProjectId, GetBlockSize, GetRetryInterval and GetReadBufferSize. FileSendTask in FileSending is moving onto the same interface, so this class has to match it, or the code that drives senders needs a special case.

I will change the base to the new interface and the channel field to FileHandling.TransferHandlerBase, calling WritePackage where gR0d468ACD was. Then I rename each accessor to the interface name that fits its field. GetRetryCount becomes GetBlockSize, because it returns blockSize. The send-interval pair becomes GetRetryInterval and SetRetryInterval, which the interface documents as the pause after each package, matching the Thread.Sleep use. The current-block-size pair becomes GetReadBufferSize and SetReadBufferSize, and StartSending becomes StartSend. I could keep the old names and add forwarding members, but that leaves two vocabularies for the same thing. The misleading GetRetryCount would also survive, so a straight rename is cleaner. I also update the comments in SendFile and RaiseDisrupted that name the old methods, so they point at Disrupt and CheckNetworkSpeed.

I also add a constructor taking a logger, the handler, a file path, the stream, totalSize and destUserID. The file path only names the project; the bytes come from the stream, and totalSize says how many to send. The constructor has to create disruptLocker, because RaiseDisrupted locks on it from SendFile, Disrupt and CheckNetworkSpeed alike. The project ID still arrives through AssignProjectId. Other members of the new interface, such as SetBlockSize and CreateProgress, still need a check that they exist under exactly those names.

Edge cases to keep intact: a totalSize that is not a multiple of blockSize must still send the short last block. The sleep must be skipped once cancelled is set. StartSend(true) must go to the thread pool and false to a dedicated thread. CheckNetworkSpeed returns at once when cancelled, and relies on sendThreadStarted and hasReadFile to tell a thread that never ran, or a read that blocks, apart from a slow network. The loop-end path must still avoid raising a NetworkSpeedSlow disruption twice.

Callers that construct or drive this sender, and whatever builds a TransferHandlerBase for it, probably need updating too. A test should feed a memory stream whose length is not a multiple of the block size into a fake handler. It should then check the package count, the ordered indices, the last block's length and one FileTransCompleted. Calling Disrupt mid-send should raise FileTransDisruptted exactly once with the given type and description, and the Get and Set pairs should round-trip their values.